The HK camera wrapper no longer compiles against the reworked LED type enum, because its default LED type still names a member that is gone. Its comment about GB2312 plate decoding also no longer matches how the encoding gets registered. Both should line up with the shared device factory so plate text keeps decoding.

HkCamera defaults its ledType field to LedTypeEnum.One. The enum now has the members YB, DT and FK. DeviceFactory.GetLedCard returns a driver only for YB (LedForYb) and DT (LedForLcdDt) and returns null for anything else. So I set the default to YB, which is a real member and gets a concrete sign driver. I'm not picking DT, even though NormalizeLedType maps 0 to DT, because that mapping applies to the lane's stored value, not to this field's default. It still needs a look whether the constructor always overwrites the field.

The plate callback decodes sLicense with Encoding.GetEncoding("GB2312"). That only works once the code-pages provider is registered. The old comment said registration was needed and that without it the catch would only log the failure. DeviceFactory's static constructor now registers the provider. Because HkCamera's constructor calls GetLedCard, the provider is registered before any plate arrives, so I only rewrite the comment. I'm not adding a local RegisterProvider call. A test should construct an HkCamera and check that GB2312 decoding succeeds, with the trailing NUL padding trimmed.